Keystrokes get lost when the window they are addressed to is no longer part of the main form. If the user opens a channel from the tree, the tree leaves the form, and the next keys typed for it never reach the page view. After the key assignment dialog closes, keys addressed to no window are dropped, so newly assigned keys do nothing. Such keys should still reach whatever view is showing.

Key handling probably works by window: a key message goes to the control whose handle it carries, or through a message filter that checks that target. When opening a channel, the tree is taken off the form, but keys already typed, or typed before focus moves, are still addressed to the tree. After the key assignment dialog closes, the next keys can carry no window at all. In both cases nothing passes them on to the current view or to the form's key assignments, so Down and Enter stop moving through the channel, and F5 does not run what it was just assigned to. Moving focus back to the form after each view change would not cover keys that are already queued for the old window. So I want the message filter to catch key messages whose window is missing or outside the form and send them to the active view, while keys for a dialog that is still open keep going to that dialog.

The test needs a helper that behaves like the real message loop: it runs the filters first, then calls the target's WndProc unless a filter drops the message, and it accepts a null target. The test should check two things. First, Down, Enter, Enter sent to the tree, which leaves the form once the channel opens, opens "The only page". Second, after F5 is assigned in the dialog and the dialog has closed, F5 sent to no window toggles the form's menu off and then back on.